The upload popup has explicit casts that do nothing: a float cast on the summed file sizes before dividing by a float megabyte constant, and a float cast on the preview image height when the width is already cast. They add noise and trigger redundant-cast warnings. I want them gone as part of a project-wide cleanup, with the displayed size and icon proportions unchanged.

In `GUIWindowPopupUpload`, the size passed to `GUIMyLevelDownloadListing` is the sum of two `UtilityPlatformIO.GetFileSize` results. That sum is cast to float and then divided by `1024f*1024f`. The divisor is already a float literal, so the integer sum is probably promoted to float by the division anyway. The outer cast therefore only restates what C# does implicitly. The same goes for the icon rect width: once `previewImage.width` is cast to float, the division promotes `previewImage.height` without help. The casts that decide float division stay: the float divisor and the cast on `width`. So dropping the others cannot change integer division into anything else, and the rounding stays the same. I still need to check the return type of `GetFileSize`, but any integral type converts the same way whether the cast is explicit or implicit.

The same cleanup runs through related code: the matching icon-width cast in `GUIMyLevelDownloadListing`, a redundant score cast and an `as GhostData` upcast in `UtilityGhost`, and two throwaway locals in `GUILevelEndBaseSubmitScore`. I'll keep this file to those two expressions and leave it otherwise untouched. Since nothing should change in behaviour, a test only needs to confirm that the shown megabyte size and the preview icon aspect ratio stay the same for a non-square image.